RSA keys written out as DER (for example a PKCS#1 or SubjectPublicKeyInfo built from RSAParameters) have wrong integer values: modulus, exponent and the private components come out byte-reversed and get mangled. Exported keys must carry the real big-endian values so other tools can read them.

DerInt takes its input as little-endian. It trims trailing zero bytes and then copies the bytes in reverse order into the INTEGER body. RSAParameters fields are already big-endian unsigned byte arrays, so every encoded integer ends up reversed. Trailing zeros get stripped when the real padding is leading zeros. So the modulus, D, P, Q, DP, DQ and InverseQ are all wrong in the output. The fix is to treat the argument as big-endian. I skip leading zero bytes but stop at the last byte, so an all-zero value still encodes as one byte, and I copy the remaining bytes in order. I rename the parameter to say this.

The existing sign handling stays as it is: when the top bit of the first body byte is set, a 0x00 is put in front. Callers probably pass RSAParameters straight through, so no caller needs to flip arrays. I'll check whether any caller reverses its input first. A test should round-trip a generated key through this encoding and back through ImportParameters. It should also pin down a zero value, a value whose high bit is set, and a value with leading zeros.